When a certificate's status changes during synchronization, the certificates table does not reliably refresh that row, because the change event is raised with the node in the wrong position. Also, after the dialog closes it stays subscribed to project-closing notifications. Both should be fixed.

In the certificate sync path, after setting the refresh progress image on certNode, the dialog calls this._modelCerts.RaiseChanged with a TreeTableModelEventArgs built as (certNode, 0, null). Judging by how the constructor is used, the first argument is probably the parent and the last the changed child. The certificate node is being passed as the parent with no child, so the view probably does not locate and repaint the entry. Passing (null, 0, certNode) states that certNode itself, under the root, is the changed entry. I still need to check the TreeTableModelEventArgs constructor to confirm the argument order, and to see whether any other RaiseChanged calls use the same wrong order.

Separately, the dialog hooks APEnvironment.ObjectMgr.ProjectClosing with ObjectMgr_ProjectClosing, but Dispose never unhooks it. The object manager is long-lived, so it keeps a reference to the closed dialog, and the handler can still fire on a disposed form. I will detach the handler in Dispose when disposing is true. This goes in its own block, separate from the components check, so it runs even when components is null. A test should confirm that the changed row repaints and that closing a project after the dialog is disposed no longer reaches ObjectMgr_ProjectClosing.